The initialization routine has two spots that read oddly next to the other loaders. The appointment loader declares a throwaway local just to make one call, and the gift-card history call casts a plain null. I want both tidied to match the surrounding style, with no change in behaviour.

Today the appointment section builds dtEnd, stores a new Appointment in a local, calls GetAppointmentInfo on it once, and puts the result into appointmentList. A null result means failure. The local is never used again, so I can create the object inline the way the gift-card history call does. Assignment, null check and early return false stay the same. The existing comment explains the replace-the-field, null-on-failure contract, so I keep it.

The (GiftCard)null cast on the GetGiftCardHistoryInfo call probably adds nothing. Dropping it is only safe if null resolves to the same method without it. I still need to look for other overloads of GetGiftCardHistoryInfo that take a reference type in that position, since a bare null could then be ambiguous or bind differently. If there is more than one, I keep the cast. A test, if any, should confirm that initialization still returns false when appointment loading yields null and that gift-card history loads with a null card.